In the monitoring grid, a caller's row loses its state as soon as another caller appears. A brand-new row shows the raw status code (for example "T") instead of the localized text. When a second address is added and the rows re-sort, the existing row falls back to its first values. Its status text, message and colour are lost, and the row shows black. Each row should always show the localized status, its latest values and its status colour (green, blue, red or black), however many rows are added later.

Right now `Update` builds a `MonitoringModel` with `Status` set to the raw code. A new row therefore displays that code straight from the model. When a row with the same `CallAddress` already exists, the loop writes the localized text, ticket, message and window number into the cells, then paints every cell with a colour. The colour comes from a switch on `mo.Status`, which only runs in that matched-row branch. As the comment there says, the backing model keeps its old values. The grid is bound to a `List<MonitoringModel>`, and adding an address probably rebuilds the rows from that list. So anything written only to cells or cell styles disappears on the next bind. The text goes back to the first code, the message goes back to its first value, and the colour goes back to the default.

The root cause is that the model is not the source of truth for what the row shows. I want the model to carry everything the row displays. First, I store the localized text in `Status` when the model is built, by running `GetStatusText(status)` there. The matched-row branch then writes `mo.Status` as it is. Writing cells of a bound row also updates the bound object, so the model keeps the latest text, ticket and message. Colour is not a bound column, so I add a `ForeColor` property to `MonitoringModel`. It is set for every update, not only for matches, and on a match I also set it on the row's `DataBoundItem`.

Moving the colour switch needs care. Once `mo.Status` holds localized text, switching on it would never match "N", "S", "E" or "L". The switch has to use the raw `status` parameter. It also has to move above the branch so that new entries get a colour too. The mapping stays the same: N and L are green, S is blue, E is red, and every other code is black.

Rebinding creates fresh rows with default styles, so I also need to reapply the colour after each bind. I considered recolouring right after the list is rebound inside `Update`. However, a `DataBindingComplete` handler in the constructor covers every bind in one place, including any the grid triggers itself. It walks all rows and sets each cell's `ForeColor` from the row's model. One thing still needs a look: the handler casts `DataBoundItem` directly. If the grid ever shows the new-row placeholder or a row without a bound item, that cast would give null and reading its `ForeColor` would fail. I should check the grid's settings for that.

Some cases stay the same. An unknown code still produces an empty status string and a black row. The existing-row cell writes and their order are unchanged, so the `WinNumber` write is still last in that group. `RefreshTime` is still written to the cell from `DateTime.Now`.

The test should first add address "7" with code "T" and check that the status cell shows the localized "call" text, not the code. It should then step the same row through S, E and N, checking the text and colour each time. Finally it adds address "10" with "L". After the re-sort, row 0 should show the localized idle-login text and row 1 the idle-not-login text. Row 1 should still have window number "1" and message "N", and both rows should have green cell colour. This proves that text, values and colour survive the rebind.